When this routine walks the entries and writes their stored scores, the first level score always ends up as 1. The entries its condition marks for 0 are overwritten too. Entries matching that condition should keep a first level score of 0, and the others should get 1.

The loop over entries branches on a condition. Both branches currently write 0 to entry.Key + "_levelScore1". After the branch, a block unconditionally sets the four trick scores and the four level scores to 1, including _levelScore1 again. That later write wins. The branch therefore has no effect, and every entry ends with _levelScore1 equal to 1. The else branch writing 0 looks like a slip, because the duplicate write below was hiding it.

The cleanest fix gives each branch its intended value: 0 in the if branch and 1 in the else branch. Then I drop the trailing _levelScore1 write so nothing overrides the branch. The other key writes stay exactly as they are. I should check whether any caller or menu reads _levelScore1 and assumed it was always 1 after this routine. A test should run the routine and assert _levelScore1 is 0 for entries that meet the condition and 1 for the rest, with the trick scores and _levelScore2 through _levelScore4 still 1.